On Linux and macOS, a terminal device that exists, such as a pseudo-terminal (/dev/pts/N) or a Bluetooth RFCOMM port (/dev/rfcommN), is rejected as an unknown serial port. Such devices should be accepted so virtual and Bluetooth serial connections can be configured.

Right now the validation helper accepts a port only when GetSerialPorts() returns a name that matches it without regard to case. Outside Windows, that list comes from enumerating hardware ports, so pseudo-terminals and RFCOMM devices never show up in it, and the helper returns false even when the device node is there and can be opened. I could try to widen the enumeration, but it probably sits on the platform's port listing and I would be guessing at device patterns. A simpler fallback is to accept any existing path under /dev/ when the system is not Windows.

I keep the case-insensitive list match first, so Windows COM names behave as they do now. The fallback is case-sensitive because Unix paths are. Earlier returns, such as the one that returns false before this check, stay as they are. A test should show that on non-Windows an existing /dev path is accepted, a missing /dev path is rejected, and a path outside /dev/ is rejected even if it exists.